The scan summary's "Documents size" total leaves out shortcut (.lnk) files, even though their size is counted. Anyone comparing the total with the per-type figures gets a number that is too small. The total should include shortcuts along with every other counted type.

Right now lblTotalDocumentSize is built by adding the formatted per-type sizes for Excel, Word, PowerPoint, Visio, Project, OneNote, PDF and text, then appending fileSizeString. Shortcuts are not part of that sum, so whatever MMain.LNKSizeCounter holds never reaches the total. Each per-type value is probably formatted with the same unit and divisor, and lnkSizeFormatted is probably already computed beside the others. I still need to confirm that it exists in this method and uses the same unit as the rest. If it does, the smallest fix is to add it to the existing sum. I prefer that to reworking how the total is calculated, because this change is only about the missing type.

A test should set FileSize to 1, so the values pass through unscaled and the sum is exact. It should then set a few counters, including LNKSizeCounter, and assert the exact label text. For example, Visio 2900, text 4041 and shortcuts 704 should produce "Documents size: 7645 bytes". The test should run inside a CounterScope so the counters it sets do not leak into other tests.